The table tests have two weak spots. The tip test leaves the player exactly 5 chips outside the table by buying in for 99995, which silently assumes the demo user starts with a particular balance. The other cash-table tests seat the player with 1000, the same stack bob gets, so after a hand a mix-up between the two players' stacks would go unnoticed. The tests should state the player's balance themselves rather than inherit it, and seat the player with a stack that differs from bob's, so each assertion shows whose chips moved.

Right now the table tests call game.SitAtCashTable(1000) in the hand test, the pre-bet test, the chat test and the raise test. SeatBob seats bob with 1,000 chips too, so both players start with identical stacks. The hand test waits until the two stacks add up to 2000, then picks the winner as whichever player has 1035. Because both stacks began equal, that check cannot tell whether the right player's stack was credited. The tip test is worse: SitAtCashTable(99995) only leaves "Total Chips\n5" if the demo user happens to hold 100000 when it logs in.

For the tip test, the clean fix is to set the lobby balance explicitly before sitting. A lobby test already has a private helper that sends the server's UpdatePlayerChips for player1 and ticks until Constants.Player.PlayerInfo.chips matches. I'll move that onto Game as a public method, so the lobby tests and the table tests share one version, and drop the private copy and its now-unused System.Collections.Generic import in that file. The tip test then logs in, sets 505 chips and sits with 500, which leaves 5 whatever the default balance is. Login has to come first, because the chip update only makes sense for a logged-in player. I'm assuming SitAtCashTable copes with an already-logged-in game; I still need to check that it doesn't log in a second time or reset the balance.

I could keep 1000 for the other tests and only fix the tip test. But giving the player 500 everywhere, against bob's 1000, makes the stacks asymmetric, and that costs nothing. The same number in all the tests also keeps them consistent with the tip test.

That means rechecking every number that comes from the own stack. After the 10 blind in the hand test, own.BuyInAmount is 490, not 990. The two stacks now total 1500, not 2000. The winner ends at 535 if it is the player and 1035 if it is bob, so the assertion has to expect whichever matches the player picked. Since the winner is picked by checking for 535, a bob win still gets checked against 1035. The pot text "won 70 chips with" doesn't depend on the stacks, so it stays. In the raise test the slider maximum becomes 490. The comment about raising to 2,000 past the own stack becomes "past the own 490", and the final BuyInAmount is 490. The slider minimum of 95 and the call amount of 90 come from the stakes and bob's bet, not from the own stack, so they stay.

One edge case: 500 has to be a valid buy-in at every table these tests reach, including the one picked after "set LobbyPanel.dropdownStake 0" and the Omaha and Texas lobby paths. If a table's minimum buy-in were above 500, the sit would fail or get clamped. I'll check each table's limits before settling on the number. Raising to 1900 still goes past the player's stack, so the all-in path is still covered, and more clearly than before.

The tests should pin the exact stacks after blinds, the combined total, the winner's final amount as it depends on who won, the slider bounds, and the 5 chips left after the explicit balance. The shared helper should keep its tick-until-applied behaviour, so no test reads a stale balance.